The card-by-name lookup and the parsing of a JSON array of names are written out by hand in several loaders. The deck utilities, the card object converter and the reference resolver each repeat the same steps, and the V1 and V2 loaders each repeat the array trimming and filtering. A fix to either behaviour could then reach one loader and miss the others. Each behaviour should be defined once and shared, with no change to what users see.

Today the deck utilities find a card by scanning CardManager.AllCardsCopy for a matching name. ConvertCardObjectToCardInfo does the same when editing, and so does ResolveCardReference. The deck utilities' Items helper and the V1 loader's local Items function each call LintingTools.GetArrayItems, trim whitespace and quotes from every item, drop blanks, and build a list. The logic is identical in every copy. Keeping the copies in step is the risk.

I'll put a FindCard method on ReferenceResolver that wraps the AllCardsCopy scan, and route ResolveCardReference through it. The deck utilities and CardObject then call it directly. I'm not caching the card list, because AllCardsCopy reflects the cards loaded so far, and a cache could miss cards that other mods add later. For arrays, a GetArrayStrings helper in LintingTools returns the trimmed, non-blank strings, and both Items helpers delegate to it. The "[]" fallback for a missing key stays the same.

With those in place, the InscryptionAPI.Card import in the deck utilities is no longer needed. While I'm in the deck loop, I'll read the deck name once before the FirstOrDefault call rather than re-parsing it inside the lambda for every existing deck. That gives the same result with less work. Tests should check that a quoted, padded array with an empty item still yields exactly the non-blank names. They should also check that an unknown card in a deck is still logged and skipped, and that editing a missing card still reports the failure.